Reading or writing a list view's column order can corrupt memory or crash on 64-bit processes. The pointer to the unmanaged buffer that holds the order is squeezed into a 32-bit integer before the offset is added. Column order handling should work with any pointer size.

Right now the column-order code allocates an unmanaged buffer with Marshal.AllocHGlobal, four bytes per column. It walks that buffer by casting pOrderInfo to int, adding j*4 or i*4, and casting back to IntPtr. It does this both when it writes the order before SendMessage and when it reads columnOrder back afterwards. On a 64-bit process that cast truncates the address, or throws an overflow, so the write or read lands in the wrong place. Casting to long instead keeps the full address on both 32-bit and 64-bit. I could use IntPtr arithmetic or Marshal.Copy of the whole int array, but switching the cast is the smallest change, and the element offsets stay the same.

Similar (int)IntPtr casts probably exist elsewhere in the project and need a look. A test should set and then read back a non-trivial column order in a 64-bit process and check that it round-trips.